Network reads time out wrongly: the configured read timeout is cut down to whole seconds, so sub-second timeouts never wait at all. Read failures are also swallowed silently and leave a broken link open. Reads should honour the exact timeout, log failures, and let the next open reconnect.

Today the network branch of the read builds its deadline with DateTime.Now.AddSeconds(_readTimeout / 1000). Because that is integer division, 2500 ms becomes a 2 s wait, and anything under 1000 ms becomes no wait at all, so only data already buffered gets read. Using AddMilliseconds(_readTimeout) makes the wait match the configured value exactly. I leave the busy-wait under _locker as it is. That is a separate concern, and changing it here would widen the scope.

The catch block currently turns every read exception into an empty array and says nothing. I want it to log through logger.Error with the port and the message, and then call Close() so the next Open connects fresh instead of reusing a dead link. I still need to check that Close() is safe to call while _locker is held from inside the read; it probably re-enters the same lock, which is fine for a C# monitor. Tests should pin down two things. A 500 ms timeout should actually wait about 500 ms. A failing read should return an empty array and leave the connection closed.